When a vessel dialog is opened from a read vessel response, it shows only the vessel itself. The performance, performed operations, CII and CII period data that came back in the same response are dropped. The dialog should show them right away, without another round trip.

Today the VesselDialog constructor that takes a ReadVesselResponse only forwards response?.Vessel to the constructor that takes the vessel, and then does nothing else. Everything else in the response is ignored, so the performance and CII sections stay empty even though the data is already in hand. The response already offers CreateVesselPerformance, CreateVesselPerformedOperationInfos, CreateVesselCii and CreateCiiPeriodItems. The dialog has LoadVesselPerformanceAndCii, which probably fills those sections. Calling it from this constructor, after the chained constructor has run, is simpler than asking the server again.

I guard the call on a non-null response, since the chained call already tolerates a null response. I also guard on a non-null VesselId, because a new vessel has no performance or CII to load. I should check whether the other constructor, or a later load path, also calls LoadVesselPerformanceAndCii, so the data does not load twice. A test should open the dialog with a response that carries performance and CII data and assert that those sections are filled. It should also check that a null response, or one without an id, leaves them empty without throwing.